The order-details dialogs each translate their labels through a different helper. This paper-trading smart order details dialog goes through an unclearly named `bc.zb` accessor, while the sibling dialogs use `Arabizer`, `FormTextLocalizer` or `TextUtils`. Because of this, a fix or new language rule has to be repeated in several places, and the dialogs can drift apart. All of these dialogs should get their title, button, header and grid-row text from the one shared text-translation service. What each dialog shows in English and in Arabic must not change.

Today `SetControlsText` sets the title, the OK button and the two section headers by calling `bc.zb.ArabizingFormText`, passing a text and a small integer. `InitGridOrderDetails` and `InitGridAlertDetails` use the same call for every heading cell. The order grid has seven fixed rows, indices 0 through 6. The alert grid has four or five rows, depending on `showFailedReason`. I can't tell from the name what `bc.zb` is. Other dialogs reach the same method through `Arabizer`, `FormTextLocalizer` or `TextUtils`, and none of those names suggests a single place where form text gets translated.

The text-translation service under `TickerChartLive.Services.TextTranslation` exposes `TcTextTranslation.ArabizingFormText` with the same shape: a string plus an integer, returning a string. The fix is to point every call in this file at that service and add the using directive. Because the call shape matches, each call site changes only in its receiver. The text expressions and integer arguments stay exactly as they are. The CYVIVEL, Nordevio and LorriLix detail dialogs get the same treatment in the same pass, so no dialog keeps its own route to translation.

I could add a small private wrapper in this dialog, or keep `bc.zb` and have it forward to the service. Either would keep call sites untouched. But the dialog would still carry its own indirection, and that indirection is what makes the dialogs drift. Calling the shared service directly at each site makes every dialog read the same way and leaves one thing to maintain. I still need to check whether anything else uses `bc.zb.ArabizingFormText` before anyone considers removing it. For now it can stay where other code depends on it.

The integer arguments need care. As the Nordevio comment notes, they probably select the localized string, so every pairing must survive unchanged: 0, 1, 2 and 4 in `SetControlsText`, and 18, 8, 15, 19 and 17 in the alert grid. Row 6 of the order grid passes the translated result into `string.Format` with the side and type arguments. Its placeholders must still line up with those two arguments in order, so I leave that expression alone apart from the receiver. The order ID is appended after the translated prefix, outside the translation call, and should stay there.

The untranslated calls are left out and don't change. These are the placeholder texts for missing dates, a missing executed price or an empty order number, the cell key lookups, and the date format arguments. Row counts, the 4-or-5 logic and grid sizing are untouched. Before relying on equivalence, I should confirm that `TcTextTranslation.ArabizingFormText` behaves like the old entry point for both languages, including how it treats the index and any caching. If it differs, the labels would change without any compile error.

A test should open this dialog for a smart order in English and in Arabic and compare every heading cell and label with the current output. It should cover the alert grid both with and without a failed reason, since that shifts the row indices. It should also check the combined side and type cell in row 6, so a changed format string or argument order is caught. A similar check on the sibling dialogs would confirm that the move to the shared service changed nothing visible.